The Oracle AST factory helpers no longer build against the renamed ANSI keyword set. ConnectToClause still points at the old underscore-prefixed CONNECT member. The build needs to work again, and the factories must keep emitting the same CONNECT TO keywords.

ConnectToClause builds its CONNECT keyword from AnsiSql.AST.Keyword._connect and its TO keyword from AnsiSql.AST.Keyword.To, both through SqlEmit.Instance with the same comments, then passes the user choice through. The ANSI keyword members were renamed and the underscore form is gone, so this reference probably fails to compile. The plain-cased Connect is the current name. I point the call at it rather than adding an alias back in the ANSI layer, because that would keep two names for one keyword. The TO keyword, the comments handling and the argument order stay as they are.

The same rename hits sibling factories: _force, _create and _synonym, plus the AS, SEQUENCE and parenthesis punctuator members. Unqualified Keyword references to Oracle-only keywords probably need qualifying as Ast.Keyword. The method is excluded from coverage, but a test should still check that ConnectToClause emits CONNECT followed by TO with the given user.